Under Mono, the group maintenance form misbehaves when its grid is empty. Mono reports the current row as 0 instead of -1, so the "no row selected" checks get skipped. Clicking or refreshing an empty grid should do nothing harmful, just as it does on .NET.

Right now grdCdx_Click reads CurrentRowIndex into intCRI and then writes it straight back, with no check at all. After the grid is refilled, the code tests CurrentRowIndex <> -1 before moving to row davCdx.Count - 1 and selecting it. On .NET an empty DataGrid reports -1, so the guard works. Under Mono it reports 0. That means the guard passes on an empty grid: the code tries to set the index to Count - 1, which is -1, and calls Select(-1). The write-back in the click handler also runs against a grid with no rows.

I don't want to patch each condition with an inline davCdx.Count check. I'll use the shared Renglon_Actual(grid) helper, which should return -1 whenever the grid has no real current row. That puts the Mono quirk in one place. The same swap is needed in the sibling forms (salones, motivos de cancelación, reportes personalizados, the consulta forms). A test should run under Mono with an empty result set and confirm that neither clicking nor refreshing the grid throws or selects anything. With rows present, the last row should still be selected after a refresh.